The registration form still tags each CISReport field with its own set of data-type names when it builds insert and update data. Other forms use different names for the same three kinds of value, so the forms and the shared data layer no longer agree on one vocabulary. The form should describe its fields in the single set of type names the data layer now uses: text, numeric, date-time. It must then build again and save new and edited registrations exactly as before. Every caller should speak the same language, so empty numbers and dates get stored consistently.

The save routine fills an array of SQLDBBase.FieldDataItem entries with a pre-incremented index j starting at -1. It then passes j + 1 as the count to InsertRecord or UpdateRecord on CISReport. Each entry carries a column name, a value and a FieldDataType. This form uses ntNumber for PatientIndex, PatientAge and Status, and ntDateTime for the study, registration, start, end, enter and leave dates. It uses ntString for ExamineType, Lab, ExamineName, ExamineDoctor and AccessionNumber.

The trouble is the vocabulary, not the logic. Other forms tag the same kinds of value with StrType, Float and DateTimeType, or with STRING, DOUBLE and INTEGER. The data layer is moving to one enum with three members: TYPE_TEXT, TYPE_NUMERIC and TYPE_DATE_TIME. Once that lands, the ntNumber, ntDateTime and ntString members no longer resolve, and this file stops compiling until every use is mapped across.

The mapping is one to one here: ntNumber becomes TYPE_NUMERIC, ntDateTime becomes TYPE_DATE_TIME and ntString becomes TYPE_TEXT. I could keep the old names as aliases inside the enum, but that would leave three spellings per kind and defeat the point, since the aim is that every form uses the same words. I could also drop the type argument for text fields, because the new tests build a FieldDataItem with only a name and a value. I keep it explicit so the form reads the same as before and a reviewer can check each column at a glance. I do not change the field order, the count or the branch between insert and update. I also leave the existing comments alone: the time of day is dropped for the study dates, age is computed at the study date, Status is sent only on a new registration, and edits send the accession number.

The edge cases are about values, not names. PatientAge comes from SysData.GetPatientAge, and Status is the literal 0, so both are non-string values tagged numeric. I need to confirm the data layer still accepts those under TYPE_NUMERIC. The new tests expect an empty numeric or date-time value to reach the database as NULL rather than fail. That matters here if the age or a date ever comes through blank. RegDate uses the culture-dependent ToString() while the other dates use an explicit format, and the type rename does not affect that.

On the update path, AccessionNumber is the last item in the array. The new UpdateRecord test expects the key to be taken from the last item, so this form's ordering probably already fits, but I will check it. Beyond this file, the other forms need the same translation, each from its own old names: StrType, Float and DateTimeType in one, STRING, DOUBLE and INTEGER in another. Float, DOUBLE and INTEGER all collapse into TYPE_NUMERIC. I will need to search the whole project so no old member name survives.

For tests, I would save a new registration through this form and read the row back. It should carry the entered Lab, ExamineType, age and midnight study dates, with Status 0. Then I would edit the same case and confirm the row is updated by its accession number without touching Status. A data-layer test should cover a blank numeric and a blank date stored as NULL through UpdateRecord. The new study-list test should still show the saved case.